The data-access classes compare DatabaseToUse() against two different enums. Some use WhichDatabase.Access and the order code uses DatabaseEnum.ACCESS. Every data class should compare against one agreed enum, so the Access-versus-other branching is uniform and the project builds against a single definition.

In this file, GetVendors, GetVendor and the country/state lookup each choose the OleDb path with DatabaseToUse() == WhichDatabase.Access. The sibling classes for orders, invoices and products do the same. The order-entry code instead uses DatabaseEnum.ACCESS. Having two enum types for the same choice is the underlying problem, and DatabaseToUse() can only return one of them. I am standardising on a single enum, DBType, with an Access member. The first option would be to keep WhichDatabase and fix only the odd class out. I'd rather move every comparison to one name so the return type of DatabaseToUse() matches all callers.

Here I only swap the enum in the three comparisons. The SQL and the connection handling stay as they are. Several things still need a look. DatabaseToUse() itself must return DBType. DBType has to be defined. The old enums should go once nothing else references them, so a grep for WhichDatabase and DatabaseEnum is needed. For a test, the project should compile, and with Access configured each of these methods should still take the OleDb branch. With the other setting they should take the non-Access path.